The air-system defaulter for induction beams still fills every enum-typed field with the old, unprefixed member names, such as VAV, ConstFanVAVTerm, DeltaT, OAMax, WaterCooled, Electric, NoFan, Piping and StartStop. Those names no longer match the AS_* enum members the other defaulters now use. The values they pick also describe a constant-fan VAV system with electric heat, not an induction beam served by chilled and hot water. The defaulter should build against the current enum names and produce a coherent induction-beam default, so that new systems of this type start from sensible settings.

This defaulter overrides one Populate method per component: air system, cooling, heating, outdoor ventilation, the three fans, economizer, preheat and precool coils, humidity, the water-cooled loop, the split system and the sizing data. Each method assigns a mix of plain numbers and AS_* enum members. The numbers look deliberate and I leave them alone: supply-air values of 58 and 95, the reset and outdoor temperatures, design powers of 11 EER and 3.3 COP, and the kW fraction curves that end at 1 at index 11. Every enum assignment, though, uses short names like AS_EquipmentTypes.VAV, AS_SupplyAirSizingTypes.DeltaT and AS_FanTypes.VFD.

The neighbouring defaulters are moving to the same enums with prefixed members, for example ET_FANCOILS, ST_4_PIPE_FAN_COIL, AT_SUPPLY_TEMPERATURE, ST_CHILLED_WATER, ptARI_PERF and DX_1stage_compression_single_circuit. The enum definitions probably changed along with them, so the old names in this file likely no longer resolve. Even where an old name still existed, several of them describe the wrong system for this class. EquipClass VAV with ConstFanVAVTerm, electric heat as the heating source, and a water-cooled cooling source do not describe an induction-beam unit.

I could swap each old name for the nearest new spelling, one for one. That would carry the wrong system over under new names. Instead I choose values that match the induction-beam system and stay consistent with the sibling defaulters:

- The air system becomes ET_FANCOILS with ST_INDUCTION_BEAM.
- Cooling and heating use AT_SUPPLY_TEMPERATURE and SAT_CYCLED_OR_STAGED_COIL_FAN_ON, the pairing the fan-coil defaulters use.
- The sources become ST_CHILLED_WATER for cooling and precool, ST_HOT_WATER for heating and preheat, and ST_STEAM for humidity.
- Design power options become ptARI_PERF, direct heat options ptCOMP_KW, and electric direct heat DHT_ELEC_RESIST.

Matching the siblings keeps a user who switches between fan-coil-type systems from seeing unexplained differences.

The fans need the most care. Supply and return fans become FT_ForwardCurvedwithVariableFrequencyDrive with FP_TotalStaticPressureAcrossFan units and CoolingSpeeds1_HeatingSpeeds1 control. The supply fan becomes FC_DrawThru and the return fan FC_BlowThru. The unused second supply fan is FT_Notused, and its UnoccFanControl becomes UFC_CYCLED_ON_DEMAND.

The comment above the supply fan still says "With BhpPerCfm units". I need to check whether Value of 5 and 1.5 still reads sensibly under total static pressure units, and whether that comment should be reworded.

The remaining enum assignments follow the same pattern:

- The economizer stays off but gets ECT_None.
- Ventilation becomes VC_ConstantVentilationAirflow, sized by VSM_SUM_OF_SPACE_REQS.
- The loop's FreeCoolingType becomes CT_DIRECT.
- The split system's compressor becomes VRF_Variable_Speed_Scroll.
- Sizing becomes SZM_PEAK_ZONE_LOAD_SPACES_BY_COINCIDENT_SPACE_LOADS.

A few names keep their current spelling: DP_EER and DP_COP, AS_DOASType.RotaryWheel, and PreCool's AS_DirectHeatTypes.NoDevice. I still need to confirm those members exist in the current enums.

The assignment order stays as it is. The Initialize_*_Schedule helpers run after Source is set and before the sizing fields, which the comments say matters. Other defaulters and anything that switches on the old member names, such as serializers or UI mappings, still need a look. The same rename is probably needed throughout.

A test should call each Populate method on a fresh object and check both parts:

- The new enum values, for example EquipClass ET_FANCOILS and SystemType ST_INDUCTION_BEAM, and each Source as set above.
- The unchanged numbers, for example SupAirVal, DesignPower and KWvalues[11] equal to 1.

It should also confirm that SupplyFan2.Used stays false and Economizer.Used stays false.